Copying an immutable object with one property changed only carries over the values that go through the constructor. Other writable properties come back as defaults, and naming such a property silently yields an unchanged copy. The copy should keep every settable value and fail loudly if the named property cannot be set.

Right now the returned delegate builds a parameter array for the constructor, one slot per entry in propertyToConstructor. The named property gets val applied to its current value and the rest are read from obj, then constructor.Invoke returns the new instance. Any writable property that isn't a constructor parameter is never touched, so it is lost. If name doesn't match a constructor-backed property, nothing complains and the caller gets a copy without the intended change.

I'll keep the constructor path and then walk properties.Except(propertyToConstructor). I skip anything not writable or indexed, copy each value from obj through its setter, and apply val when the name matches. A local changed flag tracks whether the name was ever hit, and if not I throw an ArgumentException naming the property. Read-only non-constructor properties are still skipped, and naming one now throws. Tests should cover settable extras surviving the copy, changing a settable extra, and an unknown name raising the exception.